The fibre-optic STe (Simadyn) link class can only be used through short, unclear member names (ioca, iocb, iocc, iocd and so on). Code that edits Simadyn links, such as the I/O manager's pages, has no readable way to reach the BGT name, own station name, partner name and partner software version. We want a readable link type with descriptive property names for these values. Existing callers that use the short names must keep working unchanged and see the same values.

Right now ioczp derives from iocarf and holds everything itself. Its constructor sets ioih from id.LinkNr. It declares ioca, iocb and iocc with `new`, which hides members of the same names on iocarf, and adds iocd plus the bools ioce through ioci. Nothing in it has a name that says what it means. The Simadyn interface class iocbcj is also becoming typed, with a settings object and lists of CSDChannel per link, so the link needs a readable type to sit beside those.

I'm going to introduce CSDLink, derived from iocarf. It holds the data as BgtName, OwnName, PartnerName and SoftwareVersion, and ioch and ioih move into it. ioch and ioih keep their current names. ioczp becomes a thin subclass of CSDLink. Its ioca through iocd forward to the readable properties, so there is a single store and no duplicated state. The disable-on-break, BGT-restart and reconnect flags (ioce, iocf, iocg) and ioci stay on ioczp. I could just rename the members on ioczp, but every existing caller of ioca and the others would break. I could also put both sets of names on one class, but then the values would be stored twice and could drift apart.

Edge cases to watch. The ioczp setters coerce null to "", so the names never become null through ioca to iocd, which matches the old "" defaults. CSDLink does not hide iocarf's ioca, iocb and iocc, so code that casts to iocarf still reaches the base members and not the link's names. That is the same as today. The ioczp constructor only passes through, so ioih still comes from LinkNr. A test should check that setting ioca is visible in BgtName and the other way round, that assigning null gives "", and that ioih equals the link number. Places that construct or type-check ioczp probably need a look to see whether they should use CSDLink.